After a lesson is created at a given position, or moved with a new SortOrder, the cached lesson list disagrees with the database. The cache keeps the order the caller passed in, even when the database stored it as the last. Other lessons the database renumbered keep their old cached orders. Reads through GetLessonsItem should return the stored orders right after Create or a SortOrder Update, without waiting for a reload.

Today Create writes to the database, which renumbers the other lessons and clamps an order past the end to the last slot. It then adds the new lesson to m_Pool with the SortOrder the caller gave, and its comment admits the others keep stale cached positions until Reset. Update changes only the matching pool item and skips lessons missing from the pool. So after inserting at 9 the pool says 9 where the database has 5, and a lesson pushed from 2 to 3 still reads 2. Patching each shifted entry by hand would repeat the database's renumbering rules in the cache. Calling Reset after the write gives one source of truth, at the cost of a full reload. For Update I reload only when fields is null or contains BrTeacherLessonsField.SortOrder, so other field edits stay cheap. A reload also brings in a lesson that was missing from the pool, so the Update comment needs rewording.

In the tests, GetLessonsItem checks go beside the db.Orders checks. A shifted lesson should read 3. The past-the-end insert should read 5, not 9. After the move, the lesson pushed down should read 2.